The element wrapper file for the text, units, int32-list and multi-switch elements (SoTextAlignmentVElement, SoTextKerningElement, SoUnitsElement, SoMultiSwitchElement and the rest) does not build with the project's current compiler settings. It relies on a native-sized integer keyword, and it calls methods directly on the native SbIntList pointer that the interop layer probably does not expose. I want the file to compile again, in line with how the neighbouring wrapper files are written. Every element's get and set must behave exactly as it does today, and reading the active multi-switch indices must still return the same list of integers.

Each wrapper method here follows the same steps. It checks that the static constructor ran, then gets the unmanaged handle of each managed argument through SoNetBase.GetUnmanagedHandle. It turns that handle into a typed native pointer with ToPointer and calls the native static. The handle locals are declared as `nint`, both in the pointer-taking constructors (tmpHandle) and in every get and set (state_, _state_, _object_, _object__, @__state). SoMultiSwitchElement's index getter also reads the native SbIntList by calling `returnValue->getLength()` and `returnValue->operator_(i)` on the pointer.

I see two likely reasons the file fails to build. First, `nint` is only a keyword from a certain C# language version on. If the project targets an older version, the name does not resolve and every one of these methods breaks. The assignment `tmpHandle = new IntPtr(tmpThis)` already spells out IntPtr, and the related files write `System.IntPtr` for the same handle values. So the cleanest fix is to declare each local as `System.IntPtr`. GetUnmanagedHandle produces an IntPtr, and ToPointer then gives the same void pointer as before, so nothing changes at run time. I prefer the fully qualified name to a language-version bump. A version bump would touch the whole project's settings just to fix one file's spelling.

Second, the SbIntList calls assume the interop struct carries member functions named getLength and operator_. Where the name operator_ comes from is unclear, and the struct probably does not define these members. Elsewhere, native members are reached through free functions on global::Module1, for example SoFieldContainer_addField, SoClipPlaneManip_setValue and SoReorganizeAction_new. So I route the length and indexer through Module1.SbIntList_getLength and Module1.SbIntList_get, passing the list pointer and the index. I still need to check that both helpers exist in Module1 with those signatures, or add them alongside the other SbIntList bindings. I would rather call these helpers than add member methods to the struct, because the rest of the binding layer talks to native code that way.

Some edge cases need care in the multi-switch getter. When the native list is empty, the count is zero, the loop never runs, and the List<int> is preallocated with capacity zero, which is fine. The indexer still returns a pointer into native storage. Each value must be dereferenced and copied inside the loop while the state is still kept alive further down, as the existing comment says. The helper has to return the element's address, not a copy, so that `*item` keeps working as it does today. The unchecked enum casts in the setters, and the 0/1 mapping of bools for the kerning, outline and texture-sending setters, stay as they are. Only the handle type is respelled there.

This file does not stand alone. The other files in the same change are being aligned at the same time. They switch the ray-pick helpers to IXLAVIK.Inventor.SbVec3f, move GetManagedObject calls from SoError to SoNetBase, and add CommonConstructor and InitializeManagedFields bodies that go through Module1. The whole assembly probably has to build together before this file can be verified on its own. If Module1 lacks the SbIntList helpers, they need to be added there as well.

A test should first pin down that the project compiles under its configured language version. For behaviour, it should push a multi-switch with several indices, including an empty list and a single index. It should then check that the getter returns exactly those integers in order. Round-trip get and set tests for alignment, kerning, orientation, outline, style, texture sending and units should confirm that the respelled handle locals still reach the right native objects and return the same values as before.